Some short helper and variable names in the mod make the code hard to read. In the road pathing code, a helper called Flat reads as if it flattens something, when it actually gives a squared horizontal distance. Elsewhere, names like of, fo and k say nothing about what they hold. These should be renamed to say what they mean. Behaviour must stay exactly as it is.

Right now Flat(k, p) takes a grid key, scales it by Cell, and returns the squared distance in the x/z plane to p. The height is ignored. It has two callers. Near uses it to filter against r * r. FindPath uses it twice, in OrderBy, to pick the nearest start key and the nearest end key. The name hides two things: the distance is squared, and it is horizontal. So FlatSqrDist is the honest name. I am keeping the squared form and not switching to a real distance. Near compares against r * r, and ordering works the same on squared values, so taking a square root would only add cost and could shift the comparison at the boundary.

Since this is a pure rename, every call site has to change at the same moment, or it won't compile. The helper is static and looks private, so the callers are probably only in this file, but I'll search the project to be sure. I'm tidying names in other files in the same way: of becomes cellsFrom, the out parameter fo becomes target, and the kit array k becomes kit. Renaming an out parameter can break callers that pass it by name, so I need to check those too. Tests should show that FindPath and Near return exactly what they did before.